The trade book loader compares each row's order type against an order-type member for the empty-slot check, and that member differs from what the other response handlers use. With the shared order-type enum being tidied up, this check needs to use the same member as the other handlers. Otherwise it will not build, or it will decide differently which 20-row slot is empty, so trades or net positions could be dropped or padded with blank rows.

Today both loops in clsPopTrdBook treat a slot as empty when three things hold. ExchOrderID equals CDec(0), OrderType is not eOrderType.Market, and IMOrderID is "" or "0" once the Chr(0) padding is stripped. In the BoD loop an empty slot ends the packet through Exit For. In the 0 To 19 loop the negated form filters which rows reach g_objTradeBook.BulkAdd under SQLite, or the other branch. The same empty-slot test elsewhere compares against eOrderType.NORMAL or eOrderType.CFTNP, and those handlers are moving to eOrderType.X. Leaving Market here would make this file the odd one out, and it probably will not compile once the enum members are consolidated.

I am switching both comparisons to eOrderType.X, not some other member. That keeps the two loops exact mirror images and matches the other handlers. Neither loop can be left on the old name, or the BoD terminator and the bulk filter would disagree. What X means is unclear from its name, so I still need to check its numeric value. If it equals the zero a blank slot decodes to, no slot would ever count as empty. Tests should cover three cases: a packet with fewer than 20 real rows stops at the first blank slot; a row with a zero ExchOrderID, type X and a blank IM ID is still kept; and an IM ID of "0" padded with NULs counts as blank.